The radar pulse rings (RadarP1, Radar01, Radar1) are meant to play strictly one after another: a ring should not become visible until the one before it has completely faded out. Today's job test cannot catch a ring that starts while its predecessor is still fading, so overlapping rings could slip through unnoticed.

The test now walks each ring in turn. It waits for the ring to reach its peak and, for all but the last ring, asserts that the next ring's alpha is exactly 0 at that moment. Then it waits for the ring to drop to 0.1. That checks only one instant. If the next ring starts while the current one is fading, or while it sits between 0.1 and 0, the test never notices.

I want the check at the real handoff point. I will wait for the first ring to peak. Then for each later ring I will wait until it first becomes visible (alpha above 0) and assert that the previous ring is already at or below 0, before waiting for this ring's own peak. I could poll both rings on every tick instead, but checking at the moment a ring appears is simpler and still catches any overlap.

The first ring has no predecessor, so it is handled before the loop. The last ring still has to fade to 0.1 after the loop. That keeps the existing taps and the final check that none of the rings can be found.